On the 1F water-drawing screen, tapping the use-item button with the watering can plays the draw sound, and the can fills about a second later. If the player steps back off the screen during that sound, the can never fills. The flag is already saved, so the can cannot be filled again. The can should fill whether or not the player stays on the screen.

Screen681 saves event 77 before the sound, so a second tap cannot start a second fill. It then calls StartCoroutine(MizuKumu()) on itself. If the back button hides or leaves this screen during the one-second sound, Unity probably stops the coroutine. The swap to MIZUSASHI_MIZUARI then never happens, and the saved flag stops the player from trying again. I'll run the coroutine on the ItemController instead, found by tag, because that object outlives the screen. I'd rather do that than delay saving the flag, since the flag must stay set first to block the double tap.

The test in Floor1FTests should send OnBackButton to the PanelWall during the sound. It should then check that, after about 1.1 seconds, the first item slot holds the filled can and MIZUSASHI is marked deleted. Because the player has left, the follow-up tap needs Go(681) first. That tap should still leave exactly one filled can.